The up and down readings in iAPC task records are parsed with the machine's current culture, while the header fields use the record's culture. On machines with a different decimal separator, readings become wrong or NaN. Readings should parse with the same culture as the headers.

Inside the CalPoints loop, each comma-split entry of upData and downData goes to double.TryParse with no culture argument. That means the thread's current culture decides what the decimal point is. The header fields already parse with ci, so one record is read under two cultures. On a machine whose decimal separator differs from the file's, readings get misread or turn into NaN. The comment even notes the mismatch. I'll use the TryParse overload that takes NumberStyles and ci: Float combined with AllowThousands, which matches the default style of the plain overload. That way only the culture changes and accepted formats stay the same.

I'll keep the NaN fallback for entries that can't be parsed, and update the comment. Splitting on ',' is a concern: if ci uses ',' as its decimal separator, values would already be split apart. That still needs a look, but it isn't something this fix changes. A test should set the current culture to one with a comma decimal separator and check that "1.5" in the readings parses to 1.5. It should also check that a garbage entry still becomes NaN.